The KhadamatFactor form does not build. Its code is spread over several source files, but this file declares the class as an ordinary, non-partial class and repeats a long list of controls, grid columns and state fields that other files declare as well. The compiler therefore sees conflicting type and member definitions. The form should compile again as one class, with each field declared exactly once. Static values such as the expense description and the delivery details should be usable from the save logic without errors.

This file opens with `public class KhadamatFactor : Form` and then declares grid1, grid2, calendar2, comboBox1, the text boxes and labels, many DataGridView column fields, and state such as factorType, combo1PK, color, quantity and static fields like productCode, productName and hazinehDescription. Other files declare the same class as `partial` and declare overlapping members: grid1, calendar2, factorType, hazinehDescription, product, uniqPrice, pk and more. A partial class fails to compile if any of its parts omits the modifier, and every duplicated member is also an error.

My fix is to mark this part `partial` and delete its whole field block, so the members are declared once for the whole class. I am not renaming the duplicates or moving logic, because the class is already meant to be split into parts. The other parts need matching cleanup. The duplicate blocks and the stray `deletedRecord` and `receptionCode/factorPK/factorCode/depoName` declarations have to go. The save code has to stop reaching static members such as hazinehDescription, motoriName, motoriTel, motoriPardakht, shenavarTbl and deletedRecord through `this`, which is not allowed in C#.

The main risk is losing a declaration or an initializer. `deletedRecord` used to be created as `new ArrayList()`. Wherever it ends up declared, it must still be initialised, or `deletedRecord.Count` in the save path will throw. I still need to check that every field removed here, such as label26, daghi, mostarName, combo1PK and productCode, is declared exactly once somewhere, probably in the designer file. The first test is a clean build. After that I want to open the form and save an invoice that has a deleted line, to confirm that the deletion runs and the list is cleared.